The length label format ("LONGITUD: {0:N} m") is hard-coded inside the model class. The same is true of other fixed values such as the resource region, the table cell alignment and the command names. Collect these into shared constants so the label text can be changed in one place and stays consistent across the add-in.

At present, LengthFormatted builds its label with string.Format using the inline literal "LONGITUD: {0:N} m". The argument it passes is the already-formatted string from StringUtility.FormatNumber(Axi.Length, NumOfDecimals). The label text is baked into this property. Changing the wording for another region, or reusing it elsewhere, means finding every copy. Related code follows the same pattern with its own inline values, such as ResourceRegion.Chile_Paraguay_Uruguay, CellAlignment.MiddleCenter and the command-name strings.

I am moving the format string into a shared constant in App_Constants under Rendarex.SelneLor.Runtime and referencing it here. I am not keeping a local constant in this class. That constant has to hold exactly the current text so the output does not change. It need not be a compile-time const string, since it is only passed to string.Format; the attribute uses elsewhere take CMD_Constants, not App_Constants. The comment saying Axi must be set first still applies. A test should check that LengthFormatted produces the same text as before for a known length and decimal count.